The redelivery branch of the consignment save no longer compiles. The next-business-day lookup and the consignment export check request now each take one more argument. This call site has to build again. It should keep setting the redelivery date and raising the export check as it does today.

When the status-change query finds records, this branch does four things. It asks ClientHelper.GetNextBusinessDayIfAfterHours for the client's next business day. It stores that date as ConsignmentRedeliveryDate. It raises ConsignmentExportCheckReq with ReDeliveryDateChanged. Finally it sets the booking reference to authToLeaveText. Both helpers have gained a further parameter, and other callers, such as the parent consignment price check, are being updated to pass string.Empty to the export check. Without a value here, this call site fails to build.

I will pass the neutral values: 0 for the business-day lookup and string.Empty for the export check. That matches the other callers and should keep the current result. I still need to confirm in each helper that those values really mean "no extra input". Any other callers of GetNextBusinessDayIfAfterHours also need updating. A test should check three things after this branch runs: the redelivery date is the date part of the next business day, an export check request is raised with ReDeliveryDateChanged, and the booking reference equals authToLeaveText.